The movie search reports a wrong total. RecordCount counts every entry in the merged title matches. A movie found by several searches is counted more than once, and entries in no category are counted too. The total should equal the distinct movies that actually appear under In Theatres, On Demand or Coming Soon.

Right now the search concatenates matchingMoviesByTitle, matchingTrailersByTitle and matchingNewsByTitle into data. The comment above that line already says an item found by two searches appears twice. RecordCount is then set to data.Count. That counts each duplicate, and it also counts items that fail all three category filters (IsNowPlaying, IsOnDemand, IsComingSoon) and so never land in any category. I don't want to dedupe data itself, because the category loop builds from data and that would change what each category contains. Instead I'll compute the count separately. I keep only entries where at least one of the three flags is set, project to Id, take Distinct, and count.

A movie that is both now playing and on demand shows up in two categories but counts once here. That matches "distinct movies" rather than the sum of category sizes, which I think is the intended meaning, though it deserves a check. A test should feed the same Id through two searches, plus one item with no flags set, and assert the count.